The My Profile dialog does not scroll properly when its fields are taller than the window, for example at high DPI or with larger fonts, so lower fields can end up out of reach. Users need to be able to scroll the whole form and reach every field.

Right now the form's TableLayoutPanel fills the client area with DockStyle.Fill and carries AutoScroll itself. A filled table is always sized to the form, so its rows get squeezed or clipped to fit that size, and its own scrolling does not work reliably with labels and inputs of mixed size. I'm switching to the usual WinForms pattern. The table docks to the top with AutoSize so it grows to its natural height. Scrolling moves to the form by setting AutoScroll on MyProfileForm. I'm not keeping AutoScroll on the table, because a table that auto-sizes to its content never gets scrollbars.

The same fix belongs in the other dialogs built the same way: LicenseEditForm, HelpSupportForm, BillNumberSettingsForm and each SettingsForm tab page. For SettingsForm the scrolling goes on the TabPage. To check the fix, shrink the dialog or raise the DPI. The vertical scrollbar should appear, every row should be reachable, and rows should keep their full height instead of being squeezed. Whatever the form adds after the table, probably a button row, still needs a look so it is not hidden behind the top-docked table.